The edit dialogs for short URLs, website items and categories, and the unlock prompt all close or hold on to an "accepted" result in a roundabout way. Their OK buttons report acceptance up front, and each failed validation has to take it back. These dialogs should report OK only once the input has actually been accepted. A refused input should simply leave the dialog open for correction.

In ShortUrlEditForm, btnOk carries DialogResult.OK in the layout code, so clicking it would close the form by default. The save handler therefore has to reset DialogResult to None on each failed check: the blank-name message and the invalid-URL message. This is fragile. Any new early return that forgets the reset closes the dialog with OK while Entry is only partly updated or not updated at all. The other dialogs use the same "set OK, then veto" pattern. WebsiteItemEditForm, WebsiteCategoryEditForm and the password prompt each cancel the OK on failure.

I'll invert it. I drop DialogResult from btnOk and assign DialogResult = DialogResult.OK only at the end of the handler, after Entry has been filled in, including OpenMode. The early returns then just return and the form stays open. btnCancel keeps DialogResult.Cancel and AcceptButton behaviour is untouched.

The sibling forms get the same treatment: assign OK on success instead of vetoing on failure. SiteControlForm instead closes explicitly after Save. Tests should pin three things. A blank name keeps the form open. An invalid absolute URL keeps it open when the separator box is unchecked. A separator entry with no URL closes with OK. Callers that check for DialogResult.OK should probably still get it when a save succeeds.